Several forms, including the invoice detail view, each carry their own copy of the same grid-loading routine: open a read connection, run a parameterised query, fill a DataSet, bind the grid, and on any error show a message and retry. The duplication makes fixes and behaviour changes error-prone. The invoice detail form should load its lines exactly as before, but through shared logic instead of its own copy.

Today LoadData in FrmDet builds a VistaDBConnection from DBFOpen.ConStr("R") and a VistaDBDataAdapter selecting the INVDET columns for the current nInvoice ordered by WORKDATE. It fills a DataSet table named INVDET and binds DbGDet to it. All of that sits inside a While loop that retries until it succeeds, and every failure shows "Invoice Detail Database Connection - SQL Error". SchInv, SchInvDet and Reverse repeat this pattern almost word for word. So I am folding it into one shared FillGrid on LookCust, since the other forms are moving there as well. It takes the grid, the SQL with a single @P parameter, the table name, a caption fragment such as "Invoice Detail", and the parameter value. It returns a row count, which the search forms use for their "not found" messages.

Here FrmDet only needs the call, with @Inv renamed to @P, and the VistaDB.Provider import goes. I need to confirm that FillGrid keeps the retry-on-error loop and builds the same caption text. It should also keep the binding with the table name INVDET, so any column styling on DbGDet keyed to that table still applies. A test should open FrmDet for a sample invoice and check that the grid shows only that invoice's detail rows in WORKDATE order.